Access expressions that combine permission names with AND, OR and parentheses are being parsed wrongly. Any name that merely contains the letters "OR" or "AND", such as ORDERS or BRAND, gets split as if it held an operator. Expressions that mix operators, such as A AND B OR C, or that have a parenthesised group after an operator, lose or misplace parts of the expression. The parser should treat AND and OR as operators only when they stand alone, and should keep every operand and group in the right place, so access checks match what was written.

The delimiter check recognises "OR" and "AND" by comparing a two- or three-character substring at the current index, with nothing else considered. So the start of ORDERS or the end of BRAND counts as an operator, and the name is cut into pieces. I want the match to count only when the character before and the character after are a boundary: a space, an opening or closing parenthesis, or the edge of the string. Index -1 before the start and an index past the end should count as boundaries, so an operator at either end is still found, and so are forms like (A)OR(B). I will put this in a small helper rather than a larger regex-style tokenizer rewrite. That keeps the rest of the scanning loop and its index advancement unchanged.

The parser has problems of its own. When it meets "(", it parses the inner tokens and always adds the result to currexprs, even when an operator builder is already on the stack. After something like A AND (B OR C), the group is not in the AND node. When OR or AND opens a new builder, which probably happens when the operator differs from curToken, it copies currexprs in but never clears them. It also never updates curToken. Any builder already on the stack is left underneath, so a switch from AND to OR drops or duplicates operands.

My fix works like this. A parenthesised group goes to the top builder when there is one, and to currexprs only when the stack is empty. When an operator starts a new builder, I pop any existing builder and add it as the first child through CreateExpression, so the earlier part becomes the left operand. Then I move in currexprs, clear them, and set curToken to the new operator. This gives left-to-right grouping without precedence, which fits what the stack already does. The else branches, where the same operator repeats, probably add to the top builder. I need to check that they still agree with the cleared currexprs.

Tests should show that ORDERS, BRAND and names with AND or OR inside them stay single tokens. Operators next to parentheses must still split. A AND B OR C must keep all three operands. A AND (B OR C) must place the group under the AND, and a repeated operator must not duplicate any operand.